Two things in the UserManagement service's error handling and request reading behave badly today. First, when the database rejects a write because of an integrity rule, such as a duplicate login or a missing organization reference, the caller gets a generic server error. That hides what went wrong. A duplicate should come back as a conflict, and other integrity violations as an invalid parameter, each carrying the database's message. Second, under Mono the DELETE operations that take a body (DeleteGroupEnrollment, DeleteGrants, DeletePrivileges) arrive with an empty message. These operations need to receive their request body.

The error handler unwraps inner exceptions and checks whether the error is a `FaultException<QUASARENExceptionDetail>`. If so, it passes the detail through. Anything else falls into the generic branch. The new insert and update paths are built on parameterized SQL against Postgres. A unique or foreign-key violation will therefore surface as an `Npgsql.PostgresException`, and today that becomes the catch-all fault. I want to add a branch for Postgres exceptions whose `SqlState` is in class "23", the integrity constraint class. Code "23505" (unique violation) maps to `ExceptionErrorCode.Conflict`. Every other 23xxx code maps to `InvalidParameter`, because a missing reference or a not-null failure is the caller's mistake. The description is `MessageText` plus `Detail` when there is one. I keep this narrow to class 23 so that connection failures and other server-side errors still report as they do now.

The DELETE problem comes from Mono's HTTP channel, which probably never reads the entity body for DELETE. The message reaching `DeserializeRequest` is empty even though the client sent XML. I could change the contracts to carry these values in the query string instead. That would alter the public API, so I would rather recover the body at the formatter. The body only gets read if three things hold: the message is empty, it carries an `HttpRequestMessageProperty` whose method is DELETE, and there is a current `OperationContext`. From there I reach the underlying `HttpListenerContext` through the request context's private fields, named "context" and then "ctx". That is reflection on Mono internals. If a field is missing, `GetField` returns null and the next call will throw. That happens inside the existing try, so it turns into an InvalidParameter fault rather than a crash. When the listener is missing or `ContentLength64` is zero or less, I return the original message unchanged.

To build the replacement message, I copy the input stream into a `MemoryStream` and create a message from an XML text reader over it. I copy `Headers.To` and all the properties across, then set the web body format to XML so the inner formatter parses it the way it would parse a POST.

Tests should cover the following. Inserting a user with an existing login answers 409. Inserting a site with a nonexistent organization UID answers an invalid-parameter status. Each body-carrying DELETE actually removes what its body names.